DWFx loading in the DWG code has several problems. A package that cannot be read is silently treated as an empty drawing instead of failing. Font resources that have child elements lose their attributes, so the font name is lost. Converting with no arguments or no layers crashes. An unpacked DWFx folder gets repacked over itself when images are scaled. Each of these should behave correctly.

Right now the DWFx load wraps the parse in a try with an empty catch (Exception). Any failure, including a missing file, is swallowed, and the caller gets whatever partial result exists. I'll drop that catch and keep the finally cleanup, so a FileNotFoundException reaches the caller. RemoveAllNamespaces rebuilds an element that has children from its local name and its children only. That is why a FontResource with a Properties child loses logfontName. I'll pass the element's Attributes() through as well. The leaf branch already keeps them, probably. The loop over arguments throws when DWG2DVG passes null, so I'll treat null as an empty dictionary. WriteDVGToFile needs the same guard for null layers, and that lives in another file.

When the input is already an unpacked folder, path equals fileName. In that case, scaling images must not call PackDWFx, which would replace the folder with an archive. I'll only pack when the two differ. The tests should cover several cases. A missing .dwfx must throw. The font name must come through from a descriptor resource that has a child. Conversion with no arguments and writing with null layers must both work. An unpacked folder with an oversized PNG must keep its files.